The feedback library no longer builds against the current device-control, option-manager and DVR-settings interfaces. Those interfaces now hand results back as output-only parameters, report the virtual-device result in a different form, and expose the author profile list through explicit per-index get and set calls rather than an indexer. Feedback collection must compile and behave as before. That covers reading the proxy settings, finding connected foot switches and masking the DVR setting files. In particular, author IDs must still be replaced with their padded 1-based position before a file leaves the machine.

Today the feedback code calls GetCfgMfProxy, GetDeviceList, Device.GetType, GetModelName, GetDvrDeviceSetting and GetDvrCapabilities with ref arguments. It compares the return of GetVirtualDevice straight against ResultCode.SUCCESS. When anonymizing authors it reads and writes setting[i]. The interfaces these calls target now declare those parameters as out. GetVirtualDevice's return is probably no longer typed as this ResultCode. The settings object offers paired get_/set_ accessors, as the network list in the interop interface already does, instead of an indexer. So every one of these call sites fails to compile.

The fix is to follow the interfaces and not bend them back. I pass out at each site. That is safe here because the callers only pre-initialise the variables to null or defaults and never depend on an incoming value. The null check on cfgMfProxy afterwards still covers the case where no proxy is configured. For GetVirtualDevice I cast the return to ResultCode and keep the existing comparison with SUCCESS. The branch that deletes the file and skips the model when no virtual device can be made stays as it is. I am assuming the underlying numeric codes line up, and that still needs a look. For the author list I read each profile with get_Advanced_AuthorList_AuthorProfile(i), overwrite obj.id, and write it back with set_Advanced_AuthorList_AuthorProfile(i, obj). The profile is a struct-like value, so the write-back is essential, and the loop bound miNum is unchanged. An alternative is a local wrapper that restores an indexer. That would only hide the interface shape and would need its own upkeep.

The other anonymizers, AnonymizeDevWorktypeList and AnonymizeDevFolderPorpertyList, probably touch similar list accessors on the same settings interface. They need checking against the new accessor form too, along with any other callers of these device methods elsewhere in the project.

A test should pin down that after masking, entry 0's author ID reads "1_______" and later entries follow the same padding to eight characters. It should confirm that a model without a virtual device still causes the file to be deleted. It should check that a missing proxy configuration still takes the null path. Finally, it should check that a connected foot switch still yields a file named after its model with the ".fs" suffix.